The key-binding loader splits each line into a key and a command, but the array holding the two halves is named `tmp`. That name says nothing about what the parts are, so the parsing is harder to read than it should be. The goal is clearer naming without changing behaviour.

The loop over command_list splits each entry on the first '=' only, with a limit of 2. That means a command may itself contain '='. The first part goes to ModifiedKey.Deserialize. The second part is trimmed and stored in cmd_list under that key, so when keys are equal the last line wins. A line with no '=' throws when the second element is read. Nothing here is broken. The array is just called tmp, and the comment even refers to tmp[1], so anyone reading the comment has to work out what tmp holds.

I'll rename it to key_and_command and update the comment to match. I'm only renaming, not reworking the parse. Behaviour stays exactly the same, including the throw on a line without '=', the overwrite on equal keys and the trim applied to the command. This belongs with the other naming and redundant-copy cleanups across the project. A test should pin down that a line like "key=a=b" still yields "a=b", and that a duplicate key still resolves to the last entry.